The "Hot lap" achievement should mean the player drove a lap in under 75 seconds, but today it does not. In online races it can unlock when another car completes a lap, and the lap timer does not seem to measure the lap, so slow laps may count too. It should unlock only when the local player's own car finishes a real lap, not the opening crossing that starts lap 1, in under 75 seconds. The online test drive should also show that a slow first lap earns nothing and a fast second lap earns it exactly once.

In Carposition, LapUp increments laps and unlocks "Hot lap" when lapTime is below 75 and laps is above 1. Two things make this wrong. Nothing in Update advances lapTime, so unless something else does, the check is probably comparing a value that never grows, and almost any lap passes. The check also ignores which car crossed the line. Every player's Carposition runs LapUp, so a remote car finishing a quick lap can unlock the achievement for the local player.

The fix has two parts. Update accumulates Time.deltaTime into lapTime. The unlock condition also requires networkView.isMine, so only the locally owned car can grant it. Guarding at the unlock site is simpler than trying to stop LapUp running for remote cars, because those cars still need their lap counts for positions and finishing. I still need to check where lapTime is reset at a lap boundary. If it is not reset in LapUp, accumulating it would carry time over from one lap into the next.

The online test drives the README route. That route has no long pause, so it cannot tell a real timer from a stuck one. I want the first lap clearly slower than 75 s and the second fast. So after the reset on checkpoint 1, I hold both thumbs on the screen for 25 s, which brakes the car in place, before driving the two laps. The README comment has to mention the stop so the scripted drive still matches its description.

I then split the laps. After the first two half circles, laps should be 2 and the hot-lap count should still be 0. After the remaining two, laps should be 3 and the count should be 1. The other car's laps in the same race must not raise it. The count lives in a private static dictionary, currentAchievements, on AchievementTracker under the "hot-lap" key, so the test reads it through reflection. The overtake log, win streak and photo finish assertions remain as they are, which also checks that the added stop does not change the race outcome.